Saving the company's SdI code in Opzioni, Configurazioni currently overwrites the in-memory e-invoice identifier on the spot, so the program's state can differ from what logging in would read from the archive. The code should take effect only when the login reads the saved settings. The e-invoice tests must follow that real flow, and their sample document should carry the total shown when searching documents.

Right now the save handler in F_Configurazioni writes g_IdentificativoAziendaleFatturaElettronica straight from CodiceUfficio.Text, trimmed and upper-cased. That means two paths set the same global: the save and the login's reading of settings in F_SelezioneUtente's Accedi. I drop the save-time assignment so only the login sets it. The catch is that HubConAccount in the tests relies on that shortcut. It types the code, clicks save, closes Configurazioni and then starts the hub, expecting the program to already know the identifier. Once the shortcut is gone, the test has to log in again. The archive helper's opening function already runs the login inline, so I move that part into a public Accedi sub it calls, and HubConAccount calls Archivio.Accedi() after saving. That goes through F_SelezioneUtente with automatic OK answers, checks that no message appears, and closes the main window. I am not faking the global in the test, because the test should exercise the real reading path.

While I am in the test file, the header row inserted into TabellaDocumenti also gets TotaleDaVisualizzareInCercaDocumenti at 427.0, matching TotaleDocumento. The tests should show that the code reaches the hub clients only after the second login, and that no message appears during the save or the login.